In the bat enemy script, the field that stores which way the bat faces is named like a boolean, but it holds an int sign (1 or -1) that goes straight into the sprite's scale. The name misleads readers and should describe what the value actually is.

BatRotate compares the bat's x position with the target's. It sets the private int isFacingRight to 1 or -1 and writes that value straight into localScale.x to mirror the sprite. The name reads like a bool, so someone could reasonably test it for true or false, or assume 0 means "left". Neither fits a signed direction. Renaming it facingDirection makes the 1/-1 meaning obvious. The existing comment already explains the 1/-1 storage, and it reads correctly under the new name.

I could turn it into a real bool and derive the sign where needed. But the value is used directly as a scale factor, and the boar uses the same field as a charge velocity sign. So I keep the int and only rename it, and I rename the boar's field and its doc comment at the same time so both enemies stay consistent. The field is private, so any remaining references are probably inside the class. Still, I'll search the project for isFacingRight. Behaviour doesn't change, so a quick play check of the bat flipping toward the target is enough.